The countdown timer in UI_VIPShowPanel stores the remaining milliseconds in a variable named `hour`, which is misleading. The value is the time left in a one-hour window, not an hour count. I want it given a clear name so anyone reading or maintaining the timer logic isn't confused.

The method takes the span since `beginTime` in milliseconds as `passTime` and resets `beginTime` to now if it is negative or exceeds 3600000. It then subtracts `passTime` from 3600000 and stores the result in `hour`. Minutes, seconds and hundredths are derived from that variable and formatted into `timeLabel`. The arithmetic is fine, but the name says "hour" while the value is remaining milliseconds. A reader could easily think the minute calculation divides an hour count.

I'll rename the local to `remainTime`, which matches what it holds, and keep every expression identical. Behaviour, bounds and the label format stay unchanged. The variable is local, so nothing outside this method needs updating. A quick test should pin down unchanged output, for example passTime of 0 giving "60:00:00" and a mid-range value producing the same digits as before.